Players can summon one more magical girl than the configured maximum. The spawn check still allows a spawn when the count already equals the cap. The limit should hold exactly in both single-player and multiplayer, and the multiplayer match tests should cover the cap.

Today CanSpawnAMagicalGirl, in both BaseController and the SinglePlayerMode version, compares _currentNumberOfMagicalGirls <= _maxNumberOfMagicalGirls. A spawn therefore passes when the count equals the maximum, and the army ends at one past the cap. The single-player battle test currently encodes that off-by-one and expects MaxNumberOfMagicalGirls + 1. The fix is to use a strict less-than in both copies. I considered decrementing the maximum or checking after the spawn instead, but either would just move the mistake somewhere else.

For multiplayer, the test builds a portal on every one of Alice's spawn points, advances 42 s and asserts that Player1 has exactly Scenes.MaxNumberOfMagicalGirls units. Four portals summoning one each every 5 s, with a 50 s lifetime, means nothing dies during the wait, so only the cap can stop the growth. The single-player test's expectation and comment need the same correction.